Several Xwt desktop tests each repeat the same block of setup that stands up the GTK3 head on the test thread. Each one initializes the toolkit, registers the Gtk3 backends, installs the Xwt synchronization context, invokes AppBase's private RegisterTypeFactories by reflection and resolves the UI thread. Some of them also keep their own event-pump helper. The copies have already started to drift. The tests should share one way to make the calling thread the window's thread and to pump its events, so the setup stays the same everywhere.

The bottom-bar test helper, WindowWithBottomBar, runs its own copy of the Xwt setup. It calls Xwt.Application.Initialize with Gtk3 and then Gtk3Backends.Register. It sets an XwtSynchronizationContext built by reflection for the current thread, invokes RegisterTypeFactories with _app.Folder, and resolves IUIThread so the window's thread is fixed first. The browser tests and the recent-files tests carry the same block. In the recent-files decrypt test the IUIThread resolve is missing, which shows how the copies drift. The browser and recent-files tests also each define a private Pump.

I'll move the setup into one internal static helper in the test project, WindowThread. Its Start(folder) always resolves IUIThread after registering. Its Pump(done, times) dispatches pending events in rounds of 10 ms, with a default of 500 rounds. The old pump looped up to 6000 times, so the sign-in wait that needs longer passes 6000 explicitly. Here WindowWithBottomBar just calls WindowThread.Start(_app.Folder), and the Gtk3 using goes away because nothing in this file refers to it anymore. The existing tests should still pass unchanged. The recent-files thread test now also gets IUIThread resolved, so it needs a run to confirm that is harmless.